When the Last button is clicked and the record count has changed since the page count was last computed, the pager shows a page number that does not match the rows it just loaded. It should show the page that was actually fetched, with Next and Last usable if more pages now exist.

Right now the Last click handler passes the old TotalPage to LastButtonClick, so the caller loads that page. Then it recomputes TotalPage from the returned totoal through JsTotalCount and sets CurrentPage to the new value. If rows were added in the meantime, the pager claims to be on a later page than the data on screen. The displayed number and the grid drift apart.

I'd rather keep the page that was actually loaded than load a second time to chase the new last page. So I'll fix CurrentPage to the pre-load TotalPage first and pass CurrentPage to the handler. A handler that reads CurrentPage during the callback then sees the same page it was asked for. After that I recompute TotalPage from the returned total and call SetBtnState(totoal). The comment will say SetBtnState re-derives the page count and re-enables Next and Last when there are more pages, but I still need to check that SetBtnState does this. A test should have the handler return a larger total than before. It should check that CurrentPage stays at the old last page, that the handler received that page, and that TotalPage reflects the new count with Next and Last enabled.